The brush draw tool throws when the viewer context changes and there is no stack view model, because the nullable plane and tick are unwrapped directly. On a scope change it also keeps the previous scope's plane figures. Missing values should fall back to 0, and a scope switch should clear the old figures before loading the new plane.

In the viewer-context handler of DrawToolBrush, one branch reads the plane and tick through stackViewModel2?.getPlane() and getTick() into a uint? and then casts num.Value. When getStackViewModel() returns null, that throws instead of leaving the model in a usable state. The Scope case already falls back to 0 when stackViewModel is null, so I will do the same here with a null-coalescing default of 0 for both WorkingPlane and WorkingFrame. Inventing some other default would be inconsistent with that case.

The Scope case calls LoadPlaneFigures on the new working plane, but it never removes the figures already in m_model.PlaneFigures or on the feedback layer. Figures from the old scope can therefore build up. I will call RemovePlaneFigures before loading. The related tool is getting the same fix, and its RemovePlaneFigures is being made to tolerate a null PlaneFigures. I still need to check that this class's version, probably inherited or overridden, behaves the same way. Tests should cover two things: a context change with no stack view model gives plane and frame 0 without an exception, and after repeated scope switches only the current plane's figures are present.